In the lazily populated TreeView, nodes at the deepest allowed level still show an expand indicator. Expanding one does nothing because the depth limit stops the load. Nodes at the limit should look like leaves, so users are not offered an expansion that yields nothing.

The populate handler returns early when the expanded node's Depth is greater than 4, so nodes at depth 5 never get children. But each child it creates gets PopulateOnDemand set unconditionally. That includes depth-5 children created while handling a depth-4 parent. The TreeView therefore renders those nodes as expandable. Expanding one runs the handler, which hits the early return and adds nothing, as the existing comment admits. The depth guard is right; the flag on the children is the problem.

I'll set PopulateOnDemand only when the parent's Depth is below 4. A parent at depth 4 produces depth-5 children that have no flag and render as leaves. I'll keep the early return as a guard in case the handler is reached some other way, and drop the comment that describes the old behavior. I'll also update the header comment to say only nodes above the depth limit load on demand. A test should check that nodes at depth 4 are still flagged and expand, and that nodes at depth 5 are not flagged.